The fill sprite on a drink item sometimes draws behind its cup, or at the wrong depth, after the drink is picked up or put back down. The fill should always render directly above the drink's own sprite, whatever layer the cup is on.

Right now the drink's "fill" child gets its sortingOrder from stored values. On release it uses initial_layer + 1, and on pickup it uses pickUpLayer + 1. Both assume the parent SpriteRenderer's sortingOrder equals that stored value at that moment. If the parent's order is set some other way, or those fields drift from what the renderer actually has, the fill stops sitting one step above the cup and can vanish behind it. I think the more reliable choice is to read the parent SpriteRenderer's current sortingOrder and add one, so the fill follows whatever order the cup really has.

One ordering detail matters: in each branch the parent's order has to be assigned before the fill reads it. Otherwise the fill picks up the old value. I still need to check that in the surrounding code for both the pickup and release paths. Other places that change the drink's sortingOrder, possibly in other scripts, probably need the same treatment. A test should pick up and release a drink and confirm the fill's order always equals the cup's order plus one.